The comparison series in the chart renderer is drawn as a solid line, but its geometry is named as if it were dashed. That misleads anyone reading or changing the chart code. Naming should match what is actually drawn, and the chart should look exactly the same.

When a `compare` series is present, the renderer maps it to `compareCoordinates` and builds a `StreamGeometry` from them. It starts a figure at the first point and runs a polyline through the rest. It then strokes that geometry with a `Pen` of width 2.2 in `ChartPalette.Colors[2]` with round joins. That pen has no dash style, so the line comes out solid, yet the local is called `dashedLine`. A reader could reasonably conclude the comparison should be dashed and "fix" the pen, or look for dash setup that does not exist.

I could make the drawing match the name by adding a dash style to the pen. That would change the chart's appearance, and I want none. So I rename the local to `compareLine`, matching `compareCoordinates` and `compareBrush`, and leave everything else as it is. The geometry, the pen and the existing reliance on `compareCoordinates[0]` stay untouched.

I still need to check elsewhere for comments, legends or docs that describe the comparison line as dashed, and bring them in line. A rendering test should confirm the comparison stroke keeps the same colour, width, join and solid style.